When formatting with the default options, runs of extra spaces are not collapsed in every gap. In a line such as "internal    static   class   C {", the gap right after the first token of the line keeps all its spaces, while other gaps are reduced to a single space. Every gap that no option actually lays out should be treated alike: keep its spaces only when keeping existing spaces is switched on, and otherwise reduce it to one space. This keeps output consistent and predictable.

Right now, when ResolveBetweenTokensTrivia reports the gap as resolved (result.Item1 true), its trivia is used as is. Only unresolved gaps go through existingLineStart and, when KeepExistSpacesValue is off, plainSpaces. For some gaps, probably the one after a line's first token, the options resolve the gap by returning the whitespace that is already there. That counts as resolved, so plainSpaces never runs and the extra spaces survive.

I will not go looking for which option returns the old trivia. Instead I will judge the result itself: a gap counts as laid out only if it is empty or holds some trivia that is not existing whitespace. I define existing whitespace as WhitespaceTrivia whose SyntaxTree is non-null, meaning it is still attached to the tree rather than newly built. The empty case needs its own check, because ForAll over an empty list is true and would otherwise mark a deliberate join as "not laid out". Mixed results, or whitespace an option built fresh, still count as laid out and pass through unchanged. The later check in the indentation branch, which returns early when the gap was not resolved, has to use the same laidOut flag so both decisions agree.

A test should format a snippet with extra spaces after the first token of each line, and between the other tokens, using the defaults. It should expect every such gap cut to one space while the indentation is still applied.